Two CAM tests each carry the same block that duplicates an operation by opening the project tree control, finding the operation's node, showing its popup menu and clicking the Duplicate item. The copied code is hard to maintain and clutters the tests. Both tests should share one helper for this, and their behaviour should stay the same.

Right now this test adds an operation to the active CAM setup and waits for updates. Then it builds a UserControlCAMProjectTree, sets its Project, and takes the single CAMProjectTreeList child. It finds the CAMFeatureNode whose Feature is the operation and raises OnPopupMenu with a fresh TreeListMenu. Finally it clicks the item whose caption is Resources.sCAMDuplicate. A second test has an identical block. The shared test helper ProjectFile already copies the program's Save and Open paths, so it is a natural home for copying the Duplicate menu action as well. I'll add ProjectFile.Duplicate(project, op), taking an AFeature, and update its header comment to match.

In both tests I replace the block with one call and drop the now-unused CAM.UserControls using, since the helper needs that namespace and System.Linq instead. The helper uses a using declaration, so the control is disposed at the end of the method, as the using block did before. Each test still calls updates.Wait() after duplicating. The helper still throws if the node or the menu item is not found exactly once. The tests' assertions stay as they are and keep pinning that the copy exists and survives save and open.